The update and check-file addresses are hard-coded in several places, and they don't agree: the main form, the login form and the splash screen each use a different host for the same files. That makes it impossible to point an install at another server, such as a test or mirror host, without rebuilding. All of these downloads should come from one configurable server address. Separately, the "Import New Excel" menu item on the main form should open the tag-mapping window as an MDI child instead of the note form.

In frm_Main, the CheckNet.xml download, the XBRL.zip download and the liveupdate.xml URL each embed a full literal host. The login form and Frm_Splash fetch the same paths from other literal hosts. So a single install talks to several servers, and changing any of them means editing code. I'll read the base address from one application setting and append the fixed relative paths ("/LiveUpdate/CheckNet.xml", "/CDBLOCK/XBRL.zip", "/LiveUpdate/QUATANO/liveupdate.xml"). A constant in a shared module would also remove the disagreement, but a setting can be changed in the config file without a rebuild, and a test run can point it somewhere harmless.

Since every path starts with "/", the setting's value must not end with a slash. The local target paths keep their existing mixed separators. Each of these downloads already sits inside a Try block, so a bad or empty setting ends up in the existing Catch paths rather than in new behaviour.

The menu handler creates obj_frm_Note in two branches: when it is Nothing and when it is disposed. Both need to construct Frm_TagMapNodes. The global obj_frm_Note in mdl_GlobalObjects must also change type, or the assignment won't compile. Other places that use obj_frm_Note probably still need a look, to confirm they only touch members that Frm_TagMapNodes has.

Tests should check three things. First, that an unactivated program started as a user stops at the startup check without writing LastComp.txt. Second, that a correct login sets the company and remembers it, while a wrong one is refused. Third, that nothing still reaches the old literal hosts.